The small sample script that pushes a string, stores it in a static member of CConfig, reads it back and prints it is noisier than it needs to be. Every runtime call repeats the class qualifier, and the VM accessor is spelled out twice. It should read as a short, clear usage example while behaving exactly the same.

Today the script imports WLangage.Runtime, then qualifies every static call with CClasseWDL. That covers InitVM, SetMembreStatique and GetMembreStatique. It also reaches through Module1.gpclAccesVM twice, once to push "Bonjour" and once to pop and print. This is probably the first thing a reader copies, so the repetition works against it. The companion test script is moving to a static import of CClasseWDL, and I want the sample to match that style.

I'll replace the namespace import with a static import of WLangage.Runtime.CClasseWDL and drop the qualifiers. I'll bind Module1.gpclAccesVM to a local vm once, after InitVM, because gpclAccesVM may be reset by VM init and capturing it earlier could hold a stale object. Module1 is still referenced unqualified. I need to confirm it resolves without the namespace import, probably through a global using or because it lives outside that namespace.

The call order and arguments stay unchanged. The expected output should still be "Bonjour", which is what a run of the script should confirm.